When the networked client hears host broadcasts, it reacts to every one of them. Each broadcast makes another connection attempt and starts another wait to join, even while the host keeps broadcasting or a second broadcaster is nearby. It also treats any fighter download as the host's fighter and writes whatever the fight manager holds into the host's slot. If the host's fighter can't be loaded, or was never loaded, the client waits forever. The client should react only to the first host it hears, wait only for that host's fighter, give up when that fighter fails to load, and release its network resources when it goes away.

Today OnReceivedHostBroadcast runs for every broadcast the discovery component delivers. Each time, it calls networkClient.Connect, overwrites hostCharacterId and starts a fresh StartWaitingToJoin coroutine. It starts that coroutine even when IsCharacterAvailable rejects the id, so no load ever begins and the loop waiting on hostCharacterIsLoaded never ends. OnFullCharacterRetrieved ignores its characterId and copies FightManager.Instance.FoeGameCharacter into slot 1. Any download success, including one for the client's own fighter or for a second broadcaster's payload, therefore marks the host as loaded and may put the wrong fighter in the slot. The failure handler only logs, so a failed load also leaves the coroutine spinning. OnDestroy drops the CharacterManager subscriptions but leaves the discovery callback attached, keeps listening and never shuts the NetworkClient down.

The simplest way to make only the first broadcast count is to stop listening inside the handler itself. Calling networkDiscovery.StopBroadcast there means no second Connect and no second coroutine can happen. A flag would also work, but it would keep listening for nothing. I start the wait only inside the availability branch, next to RetrieveFullCharacter, so it exists only while a load is actually in flight. In OnFullCharacterRetrieved I compare the id with hostCharacterId and take the definition from CharacterManager.Instance.GetCharacter(characterId) rather than from the fight manager's foe. That way the slot holds exactly the fighter the host announced. hostCharacterId should start at -1, not 0, so that a download of fighter 0 before any broadcast is not mistaken for the host's. On failure I call StopAllCoroutines so the join wait ends. The failure event carries only a message, not an id, so it cannot be filtered the same way.

OnDestroy should also unsubscribe OnReceivedHostBroadcast. It should call StopBroadcast only when discovery is still running, since the handler may already have stopped it, and it should shut networkClient down. Then destroying the client drops the connection, and the host can notice and resume broadcasting. The host side needs the matching fixes: an id check in its own download handler, a -1 default for clientCharacterId, and unsubscribing in its OnDestroy. GameClient and FightManager have similar counting and reconnect problems and get fixed alongside.

A test should start a second broadcaster announcing the host's fighter in the same frame as the host. It should check that slot 1 ends up holding the host's fighter, that only two downloads happen, and that after joining the host's slot 1 holds the client's fighter. Destroying the client should make the host resume broadcasting. After the host is destroyed, a later download should leave slot 1 untouched.